Two dashboard tests repeat the same login and "tap DINE" steps, and one checks the navigation title text. I want a single test covering both the tapped card opening its dashboard and that dashboard showing that card's own figures, without the title check.

Right now TappingACardOpensItsDashboard logs in, taps DINE, and asserts that the page is a CardDashbordPage, that GlobalVar.GlobalUserCardID is "5002", and that LblNavigationTitle reads "DINE". TheDashboardShowsTheCardsOwnFigures then repeats the login and tap just to compare LblMemberSince, LblTotalVisits, LblTotalSpends, LblTotalDiscounts and the rest against fixed values. Both exercise the same navigation, so the split only doubles the setup. I will fold them into one test and name it TappingACardOpensItsDashboardWithTheCardsOwnFigures, so the name says what it checks.

In the merged test, the page type and card ID assertions run first. The figure comparison keeps the local L helper and the expected array unchanged. I am dropping the LblNavigationTitle assertion, as requested. The page type, the card ID "5002" and the figures still tie the dashboard to the tapped card. Nothing else in the file needs to change.